A brush preset in the instrument brush panels can carry only its size, softness and opacity. It has no picture, so presets cannot show a thumbnail. Presets need to hold an image, and that image must survive when a preset is copied. Otherwise a cloned preset shows up blank.

InstrumentBrushPresetViewModel keeps size, softness and opacity, each behind a property that calls SetProperty. Its Clone builds a new instance from _cursor and copies those three values across. Nothing in it can hold a picture, so the panels have nothing to bind a preset thumbnail to. I'm adding an Image property of type ImageSource. Not every preset has a picture, so null has to be accepted and mean "no image". I'm using a plain auto-property instead of the SetProperty pattern because the image is probably assigned once, when the preset is built, and not changed while it is bound. If something later replaces it live, this will need change notification.

Clone has to copy Image too. Otherwise a copied preset silently loses its picture, which is the main way this could break. The copy shares the same ImageSource reference. That is fine if the image is never mutated, and frozen images probably aren't, but it's worth checking how presets get their images. A test should clone a preset that has an image and one without. It should check that Image, Size, Softness and Opacity all match the original, and that null stays null.